The XML doc comments on PriceDistanceValidatorBase and its abstract members are wanted out, and across the project alike. They repeat what the names and code already say, clutter the file, and can drift from the real behaviour. The code should carry only what it needs.

PriceDistanceValidatorBase<T> is a PropertyValidator over a nullable decimal for types implementing IStopLimitProperties. Today it has a class summary about zero prices, minimum distance and which side of the reference price closes the position, plus one-line summaries on the abstract IsStop and GetBound(T, bool below) members. None of them changes behaviour. The class summary restates rules that IsValid enforces and could go stale if those rules move, while the member summaries echo their names. The same cleanup hits other files, such as SnackbarMessage, so this is a project-wide trim and not a one-off.

I only take out the comment blocks. Names, signatures, IsValid and the MessageArgument constant stay exactly as they are. Rewording the comments would keep the noise, so I don't. If the project turns on documentation warnings, removing public summaries could raise them, so the build settings need a look. Nothing runtime-visible changes, so a build plus the existing validator tests is enough.